Hotel stays don't work end to end. A guest can't check in, pay for the night or check out, rooms never get dirty, and no housekeeping work is created for staff. Several service unit actions (paying for a visit, buying a ticket to an event space, and the chance of gaining or losing Buzz after a visit) just throw. These need to behave like real game logic. A guest should take a free room, preferring clean ones, and pay the room rate for each unpaid day. The room should then be dirty until a housekeeper cleans it. Earnings should show up in cash and in the unit's daily figures.

Right now the hotel room component holds a plain isDirty field. ServiceComponent.PayForVisit, EventspaceComponent.PayToAttend and TokenGrantComponent.MaybeGenerateBuzz all throw NotImplementedException, so any peep that reaches one of those actions stops the stay. I want dirtiness to live in the entity's saved data, so I'll derive isDirty from entity.data.unit.grime being above zero. A SetDirty method writes grime as 1 or 0, and when the room gets dirty it opens a Housekeeping task through the support manager. OpenTask should dedupe by type and target, so dirtying an already dirty room doesn't stack tasks. Cleaning goes through the support manager: FinishClaimedTask calls SetDirty(false) on success.

For money I'll add a static Earn helper on ServiceComponent. It credits the player, adds the amount to the unit's data.service.today revenue and adds one to its customer count. Event spaces then reuse it for tickets instead of duplicating the bookkeeping. That means hotel rooms and event spaces need data.service to exist, so their Initialize fills it in when it is null. Whether the token grant unit's data.service is always set still needs a look. An event space should only sell tickets while a show is on. I'll give it an eventid from a static counter that StartShow bumps. A zero id means no show, so PayToAttend returns early, and otherwise it stamps the id on the peep's eventstate.

Buzz has to be deterministic for tests. So instead of a shared random source, I'll seed a Xorshift from the peep's ident hash combined with the unit id. I'll compare the roll against happybuzzprob or upsetbuzzprob and add or take one Buzz token, also tracked in today.buzz. Tests should pin down a full overnight stay: the pay lands in cash, the room turns dirty with exactly one Housekeeping task, and after the guest leaves a housekeeper clears both. A guest who finds only a dirty room should still get it.